The tray's view model no longer compiles against the reworked code. The password dialog is now keyed by account, not folder mapping. The sync-error repository interface has been renamed to fix a spelling mistake. The bare name Wizard now also means the new wizard view-model namespace. Make the tray build and behave as before.

Three spots in this view model refer to things that have moved. The update-password command hands rootFolderMapping to the dialog's FolderMapping property. The dialog now takes an Account, which fits the other screens, for example RemoteSettingsCache.GetSettings in the preferences view model now takes folderMappings.First().Account. So I pass rootFolderMapping.Account. CanShowQuarantineWindowCommandInternal resolves the misspelled ICyleVelSynchronizationErrorRepostiory, and I switch it to the corrected ICyleVelSynchronizationErrorRepository. Other places that resolve the old name probably need the same fix, so I should search for them.

IsWizardOpen calls IsWindowOpen<Wizard>. Now that a ZenneNor.CyleVel.UI.ViewModel.Wizard namespace exists, the name Wizard inside this namespace probably resolves to that namespace rather than to the window type. I could add a using alias, but writing View.Wizard.Wizard is clearer and local to this one use. The title lookup stays on the Wizard_Title key, which the new WizardViewModel also uses for its title. To test it, open the wizard and check that IsWizardOpen reports true, and check that the password dialog gets the account of the mapping it was opened for.